In BigOne, the local variables holding the ad requests are named bannerAd and interstitialAd. The names suggest they are the ads themselves, not the requests sent to load them, which makes the banner and interstitial setup harder to read. The locals should be named for what they hold, with no change in behaviour.

The banner method builds a BannerView from bannerID with AdSize.Banner at AdPosition.Bottom. It then creates an AdRequest through AdRequest.Builder and passes it to banner.LoadAd. RequestInterstitial does the same for an InterstitialAd. In both places the AdRequest local is named as if it were the ad, so bannerAd sits beside banner and interstitialAd beside interstitial, and a reader can easily mix up the request with the ad object.

I'll rename both locals to request. Each one is scoped to its own method, so reusing the same name causes no clash, and the ad fields keep their ad-like names. I'm not pulling the builder call into a shared helper. Two one-line requests don't justify the extra indirection, and any future per-ad targeting would have to separate them again. Behaviour stays exactly the same: same IDs, sizes, position and load calls. No test can detect a local rename, so the only check needed is that the file still compiles.